When a public form has no comparison fields configured, every posted request value except ContactID is written into the contact record, including framework or hidden values that are not form fields. Only the fields actually visible on this form should be applied to the contact.

In the branch where no comparison fields are set up, the loop walks over every key in Request.Form. It strips the "WebGenerate1:" prefix and calls fillContactFields for any key other than ContactID. That means anything posted ends up passed as a contact field: view state, buttons, stray inputs. A blocklist holding only ContactID can't keep up with what gets posted. I'd rather flip it to an allowlist built from the form's own definition: Formfield().VisibleFields for the current FormID, collecting each row's "formfield" value into a list. Then only keys found in that list go to fillContactFields.

ContactID now drops out on its own unless it is configured as a visible field, which probably needs a check. Matching is exact and case-sensitive on the stripped key. A test should post a mix of visible field names, ContactID and an unrelated key, and confirm that only the visible ones reach the contact.